The user-query result adapter can't be set up against a grid that the hosting page supplies, so it doesn't get the grid's binding, double-click and cell-enter behaviour. The presentation also can't clear stale results before running a new query. Both are needed so that the user query screen can be driven from its hosting page.

The result adapter already has handlers for the grid's events: grdMain_DataBindingComplete, which calls CurrentPageChangeSelection, plus grdMain_CellDoubleClick and grdMain_CellEnter. Nothing in this class hooks them to a grid supplied from outside, though. I'll add a constructor that takes a TSDataGridViewExt and passes it to the base. Since grdMain is what the base exposes, the base probably keeps it there, but I still need to confirm that. The constructor then subscribes the three handlers on that grid. Wiring them in the constructor, not in a separate init call, means every adapter built this way is fully connected.

The presentation side gains a constructor that takes page parameters and a control collection, which matches this. It needs a way to empty the grid before the next query. An internal ClearAll that sets grdMain.DataSource to null keeps that inside the assembly. Nulling the source may fire DataBindingComplete and so run CurrentPageChangeSelection against an empty grid, so that path must cope with zero rows. A test should check that the handlers fire on a supplied grid and that ClearAll leaves it empty without throwing.